The logbook tests depend on the message loop and on wall-clock timing, so they are flaky. To refresh, the helper pumps DoEvents until the window's timer stops, and that gives every other live form's timers a chance to tick in the middle of a test. The memo test gets through the modal memo dialog by racing a second timer against it. The print test leaves the chart window's default instance alive, and its timers then fire during later tests. I want these tests to be deterministic and isolated from each other, and still to check the same behaviour: refresh, saving a memo, and printing.

Today the Logbook helper sets DTP_Lower and DTP_Upper, which starts Timer1, and then loops on Application.DoEvents with short sleeps until Timer1 is disabled or ten seconds pass. Any form still alive in the process gets its ticks serviced inside that loop. So one test's window can repaint or reload while another test is running. If the ten-second limit is reached, the helper returns a stale form with no error. The refresh is whatever Timer1_Tick does. It is more honest to assert that the pickers enabled Timer1 and then call Timer1_Tick directly by reflection. That is still how the window refreshes, and nothing else gets a chance to run.

Several places already use GetMethod with NonPublic and Instance binding flags. A small shared Invoke helper that takes the form, a method name and a ParamArray of arguments keeps those calls readable. The print test should use it for PrintDocument1_PrintPage, passing Nothing and the event args.

The memo test is the awkward one. It calls FpSpread1_CellClick, which opens Form_memo modally, and it depends on a 200 ms timer finding the dialog in Application.OpenForms, filling in TBox_Memo and clicking Btn_OK. That is exactly the kind of timer cross-talk I want to get rid of, and if the timer misses, the modal call blocks. I would rather test the two halves separately. The click handler's job is to name a file and open the memo window. I can set pbs_spread_Memo to the file name the 21:30 reading at 200 mg/dL would produce, "D1_202612132130_200.dba". Then I show Form_memo non-modally, type the text, click OK, and assert both that DialogResult is OK and that pbs_spread_M_Str holds the text. After that a fresh logbook over 12/12 to 12/14 must show the memo in row 1, column 5 and leave row 0 empty. A new Form_memo opened on the same pbs_spread_Memo must load the saved text back. I close it so it does not linger. I lose direct coverage of the cell-to-file-name mapping in CellClick, so the comment should say which reading the name corresponds to. The old File.Exists check goes away. The round trip through a new logbook and a new memo window probably covers persistence well enough. I should check that Form_memo really writes the file when OK is clicked and not somewhere in the caller.

The test name should change to match what is now checked. It is about saving a memo and showing it in both the logbook and the memo window, not about a click.

For printing, PrintDocument1_PrintPage seems to reach the chart pictures through the default instance of Form_line_chart via My.Forms. That creates the form, and its timers keep running after the test ends. If I set LinkDr20.My.MyProject.Forms.Form_Line_chart to Nothing at the end of the test, the default instance is disposed and stops ticking into later tests. I should check whether other code paths create default instances of other forms as well.

What the tests should pin down: Timer1 is enabled by the date pickers, and one tick fills the sheet. OK on the memo form returns OK and publishes the text. The memo is saved, so it appears in the right cell and nowhere else. Printing produces a single page with plenty of dark pixels. None of this should depend on timing any more.